The Kuka dispensing partial class is out of step with the rest of the group. The valve-action output still writes the Dis-file comment lines to a list whose name is unclear and which the neighbouring files no longer use. The using block pulls in namespaces this file does not need, and Trajectory is imported as a namespace. The move-offset table also cannot be created with its buffers sized and its count recorded in the group's shared slot. The file should build against the current members, and a new offset table should be ready to use once it is created.

In this file, both valve-output helpers check two things: that `Valve.Count > 0` and that `ExType == FileType.Dis`. When both hold, they append a `;阀动作:` comment line to `bVT1q4vCsC`. That name is unclear. The companion files now append to `master.CommandList` and `a.CommandList` instead. The actuation fields have also been renamed to `DJINIT.Actuate`, `IsActuate` and `ActuateIndex`. So the oddly named list here probably no longer matches the shared declaration and needs to become `CommandList`. The format strings and both conditions stay exactly as they are. Only the target list changes.

The `MoveOffsetPosition` struct declares `Dis`, `Str`, `StrE`, `X`, `Y` and `Z`, but nothing allocates them. Its doc comment says the count and the active index are not stored in the struct and are read on each access. So I will add a constructor that takes the owning `DispensingKuka` and a `Count`. It sizes the two string arrays and the three double arrays to `Count` and writes `Count` into `YK_Controler.DisBase.Bit_Base[(int)Dis.GroupIndex].MoveOffsetCount`. I prefer this to sizing the buffers lazily or caching the count in a struct field. Keeping the count in the group's shared slot matches how the other file reads `CCD_Pos` from the same `Bit_Base` entry, so all readers see a single count. I will mark it `NoInlining` like the surrounding members.

There are edge cases to keep in mind. `GroupIndex` is a `uint` cast to `int`, so a large value would index badly, though that is the same cast `CCD_Pos` already relies on. A `Count` of zero gives empty buffers and records a count of zero, which seems right. I have not checked how a negative count behaves in `ArrayStruct` and `ArrayMem`. Creating a second table for the same group overwrites the shared count. That is probably intended, but it still needs a look if several tables can exist per group.

For the imports, the other files use `Trajectory.XYZABC` as a nested type, which suggests `Trajectory` is a type. If so, it needs `using static` rather than a namespace using. The remaining imports this file does not use can go: ExtensionMethod, the Graphic, E284, E284NewBuild and E284NewLib mode namespaces, XV, the netDxf Arc and Circle aliases, and the Media3D converters namespace. I still need to compile to confirm that nothing here depended on them, especially the extension-method namespace.

A test should create an offset table for a known group with a few entries. It should then assert that each of the five buffers has that length and that the group's `MoveOffsetCount` equals the count. A second test should run a valve actuation with `ExType` set to Dis and valves present, and check the exact text added to `CommandList`. It should also confirm that nothing is added for other file types or when there are no valves.